Several workspace view tests are still skipped as "in progress". One covers setting the active project, one covers opening, editing, saving and copying items, and one covers the hardware tree. They cannot pass because the test fixture builds a project without loading its object pool, the way the IDE does. The fixture also always creates a PC-platform project, which rules out the ISO 11783 hardware scenario. These tests should run and pass.

Right now ViewFixture calls Controller.Initialize, adds a project with Ws.AddProject() using defaults, and shows the workspace and hardware views. It never creates the native component factory and never loads a .jop object pool. One helper in the tests does that setup itself: it calls CreateJetComponentFactory, calls ObjectPoolManager.Load with a single hand-built mask dictionary, then calls InitAllProjectMasks. Any project added later, such as "Second", gets no pool, so commands like SetActiveProject or Delete on it probably fail in native code. The hardware test needs a non-PC platform, and the fixture cannot supply one.

I'll give the constructor an optional PlatformType, defaulting to pfJVER_PC so existing callers behave the same, and pass it to AddProject("Demo", platform). The constructor will create the component factory once. I'll add a public LoadPool(project) that builds the mask dictionary from project.GetAllMasks() rather than from one known mask, and I'll call it for the main project. The helper then only reloads through LoadPool, and the tests that add "Second" call LoadPool on it. Mono's X11 clipboard keeps only text, so the Copy test should copy Notes.txt and check PrepareDataObject's ItemBase payload with Assert.Same. It should not read the clipboard back. I'll unskip the three tests and run the hardware one with pfISO_11783_6_L3_2004.